The reward screen decides whether a new item is a power or an equipment by casting it and comparing the result to null. That is roundabout and harder to read than it needs to be. Make these type checks read directly, and keep behaviour exactly the same.

In the reward screen, the deck-full guard and the branch that picks a card prefab both test `newItem` for `Power` or `Equipment` by writing `(newItem as X) != null`. For a plain type check, C# has `is`. It says what is meant, gives the same result, and skips building a cast expression only to throw it away. The two forms match for class types. The one thing I should check is whether `Power`, `Equipment` or the item base type overloads `!=`, since a custom operator could make the comparison differ from `is`. I could go further and use pattern variables like `newItem is Equipment e`, which would also drop the second `as` cast inside `Set`. I'm keeping the change to the conditions only so the scope stays minimal. A test should confirm that a power or equipment is rejected when its deck is at the maximum, that each type gets its matching card prefab, and that a null item still matches neither branch.